The offset influencer only takes a plain float weight function, and its render-forcing flag has to be given every time. So a tween trigger's weight, which signals that its tween is over, can't drive an offset. I want it to accept that weight, and rendering forcing should default to off.

OffsetInfluencer currently takes a Func<float> weight in its public constructor and requires forceWidgetRendering. Its private tween constructor takes a (Func<float>, Func<bool>) pair. The AnimInfluencer base is moving to InfluencerWeightFunc, from the TweenTriggers namespace. That weight can return null to end the influencer at once without adding anything, and the shared Tween helper now returns that type. OffsetInfluencer has to follow, or it won't compile against the new base.

I'm changing both constructors to InfluencerWeightFunc and adding the using for Halfling.Gui.Triggers.TweenTriggers. I'm also defaulting forceWidgetRendering to false so callers can skip it. The same edit is going into ScaleInfluencer, RotationInfluencer and ColorInfluencer so they stay consistent. The mask keeps its DimensionMask.All default.

Existing callers that pass a float-returning lambda probably still convert. Any call site that passes an existing Func<float> variable needs a look. A test should check that a null weight ends the offset with no value added, and that the default rendering flag is false.